Two day-cycle bugs need fixing. After a night's sleep, the first tap on 睡觉 sleeps again right away instead of only showing its tip, which costs the player a day without confirming. And restarting after an ending that happened while out, for example at the arcade, should bring the player back home, with the home scene, settings and closed category toggles, and no leftover venue options.

In GamingPanel, sleeping runs EffectPanel.Instance.ShowEffect with SetToTheMorning and then RoleSwitch.SwitchID, but it leaves CurrentOption pointing at the sleep option. The panel seems to treat a tap on an option that is already current as "do it", so the next tap on 睡觉 counts as a second tap and skips the tip. I will clear CurrentOption right after the sleep switch so the next tap starts fresh.

The restart problem looks similar. The branch that runs on a new game only plays BGM 1. It probably never resets the scene and buttons, so whatever venue was showing when the ending came stays on screen. I will show NightScene, call SwitchButtons(0), and show SettingsButton there, to mirror the home state. I prefer this over clearing the venue views inside the ending flow, because every restart goes through this branch.

For the tests, the first one should sleep, tap 日常 and 睡觉 once, and check that the screen shows "早点休息" while 剩余28天 stays. A second tap and a wait should then reach 剩余27天. The second test should start out at the arcade, with ActivityStatus 3, Hours 10 and Health 1. It should run out health to the ending, restart, and check PlaceText 家, 剩余29天, "日常 [关]", SettingsButton and NightScene, with no OptionButton.